The nurse report's statistics query fails when the area text box's Tag holds a plain ward id string instead of a ListViewItem. The query should accept either form and take the ward id from it, so the report runs however the area was selected.

Right now the handler casts m_objViewer.m_txtArea.Tag to ListViewItem with "as" and reads lviItem.Text straight into strDoctorGroupID. When some other path stores the ward id as a plain string in the Tag, the cast yields null and the property access throws before the transfer and admission records are loaded. That other path probably sets the Tag directly, and it still needs a look to confirm where.

I'll keep the ListViewItem path unchanged and fall back to reading the Tag as a string when the cast gives null. This is smaller than making every writer of the Tag use one type. If the Tag is neither type, or is null, strDoctorGroupID becomes null rather than throwing. Whether the query code copes with a null id is still to check. I'll update the comment to match. A test should cover an item Tag, a string Tag, and a null Tag.